The plugin manager is fragile in several ways. It throws during construction when no plugin license handler is available. Installing a downloaded plugin package can fail because plugin validation runs off the UI thread. Scanning the plugin folder stops when a file is not a loadable .NET assembly. One plugin that fails to load stops all the plugins after it from loading. When a UI plugin errors, the wrong service plugin is disabled, or none at all.

I want each of these failures contained. A bad plugin should be reported to the user while everything else keeps working.

In the constructor, the code subscribes to `PluginLicenseCollectionsChanged` on `_pluginLicenseHandler` without checking it. If the handler was never supplied, the view model throws before `SetupBackgroundWorkers` runs, and the whole manager is unusable. A simple null guard around the subscription is enough. Without a handler there is nothing to listen to, so skipping the subscription loses nothing.

The download-and-install path calls `ExtractPluginZipFileAndGetUIPluginFilename` and then `ValidateAndCastFilePathToUIPlugin` from the worker. Validation loads the plugin's resources and sets bound properties, and those must happen on the dispatcher thread. I will wrap that one call in `ParentWindow.InvokeIfRequired` at `DispatcherPriority.Normal`. I am not moving the zip extraction, because that is plain file work and can stay on the background thread. The file write just before it uses a bare `FileStream` that is closed only on the success path. If `Write` throws, the handle leaks and the target file stays locked. I will put the stream in a `using` block so it is released either way.

The assembly scan already swallows `TypeLoadException`. A native DLL or other non-managed file in the plugin directory throws `BadImageFormatException` instead, and that currently escapes the lambda. I will catch it the same way, so such files are skipped rather than aborting discovery.

In the loop over plugins that are not yet in `_loadedUniquePluginIds`, one throwing `LoadUIPlugin` ends the iteration. I will catch per plugin and show the message through `_messageBoxService.ShowError`. Since this may run off the UI thread, the call goes through `ParentWindow.InvokeIfRequired`. I chose a per-item catch rather than one catch around the whole loop, because the goal is that the remaining plugins still load. One open question is whether a plugin that failed should also be recorded or disabled, so it is not retried and reported again. That still needs a look.

The error handler that disables the associated service plugin compares `info.ServiceUniquePluginGuid` with each service plugin's `ServiceUniquePluginGuid`. The UI plugin's field holds the service plugin's own id, so the match should be against `y.UniquePluginGuid`. As the code stands, `servicePlugin` is probably null or the wrong entry, and `DisablePluginDueToError` acts on it. I should check how that method handles a null argument.

Tests should cover several cases. Constructing with a null license handler should not throw. A folder containing a non-managed DLL should still yield the valid plugins. When the first of two plugins throws on load, the second should still load and one error should be shown. A UI plugin error should disable exactly the service plugin whose `UniquePluginGuid` matches.